The combobox control misbehaves with unusual values. When the library request text contains quotes, line breaks or similar characters, the generated init script breaks. An Id containing quotes or angle brackets corrupts the option element's value attribute. Searching with a term against several fields while join conditions are present returns rows that ignore the join filter. All three should work, so the control stays reliable with arbitrary data.

Three problems, all about building text for another language. In the init script, libReq is pasted between single quotes, so any apostrophe, backslash or newline inside it ends the literal early and the whole script fails. Escaping by hand would be fragile. I will use JavaScriptSerializer.Serialize on libReq.ToString(), which produces a complete, properly escaped JavaScript string literal with its own double quotes, so I drop the surrounding single quotes. The select markup writes Id straight into value='...'. Encoding it with WebUtility.HtmlEncode keeps quotes and ampersands from breaking the attribute. Id is still compared to "" afterwards; that stays raw because the encoding is only for output.

The search query is the subtle one. When joins is non-empty, the term clause is appended after " AND ", and each field in _SQLFields gets its own ILIKE, probably joined with OR. Because AND binds tighter than OR, this becomes (join AND field1) OR field2 …, so matches on later fields skip the join conditions. Wrapping the term group in parentheses, opened after AND or WHERE and closed after the loop, fixes this and changes nothing for a single field. A test should use two search fields with a join and check that every row returned satisfies the join. It should also cover libReq containing quotes and a newline, and an Id containing a single quote, checking that the markup and script output are well formed.